Code that resolves percent-based layout values against a container has to know the concrete Scalar4 type. Other scalar holders probably need the same resolution, so Scalar4 should take part in a common two-axis interface. That way layout code can turn any such holder into pure offsets without knowing its type.

Scalar4 holds four edges, each a Scalar with an Offset and a Percent. Its ToOffset(containerWidth, containerHeight) method returns a new Scalar4 in which each percent is folded into the offset. Top and Bottom use the height and Left and Right use the width. The method is only usable when the caller has a Scalar4 statically. I want Scalar4 to implement IScalarHostTwo. Its interface method, ToOffsetI(containerAxisX, containerAxisY), should simply forward to ToOffset and return the result boxed as the interface. I prefer this to changing ToOffset's return type, because existing callers keep the strongly typed, unboxed overload, and the implicit Vector4 conversion keeps working on it.

The argument order must match, with the X axis as width and the Y axis as height. If it were swapped, vertical and horizontal edges would quietly resolve against the wrong dimension. Boxing a struct on every call is a small cost that is only paid through the interface path. The interface itself and any other implementers still need a look. A test should check that ToOffsetI on a mixed offset and percent Scalar4 gives exactly the same values as ToOffset, with a non-square container so that an axis mix-up would show.